The relations window shows each nation's status text as it was when the game started. If relations with Spain, Holland, England or France change during play, reopening the window still shows the old text. Each opening should show the current relations.

Right now the four StringSprites, spainStatus, hollandStatus, englandStatus and franceStatus, get their text from MainDatabase.Relations only once, when they are built in the constructor. After that nothing updates them. The existing comment even admits that later changes are not shown. Show only makes them visible again with the same stale text.

The simplest fix is to copy the current value from MainDatabase.Relations into each sprite's Text in Show, just before the sprites are shown. I considered rebuilding the sprites on every open. That would reload the font and allocate new objects for no benefit, and writing Text is enough. Keeping the constructor's initial values is harmless. I also need to update the comment there so it no longer says the text is fixed. A test should change a relation value, call Show, and check that the matching sprite's Text equals the new value. It should do this for all four nations.